The trade protocol query still speaks the old message format. Whatever request a caller assigns is silently discarded, and only the login token goes to the server. The trade mode, protocol type and market-entry type a caller asks about never reach it. Replies are read as agreement/group rows with a running total, but the server now answers with the session, login, return code, package flag and a list of protocol groups.

The query should send the caller's request as given and expose everything in the reply. It should also work like the other query services that are moving to the same command scheme.

Today the `Request` property returns `_req`, but its setter has an empty body, so assigning a request does nothing. `BuildRequestData` never reads `_req` anyway. It builds an `exchmsg.TradeProtocolQueryReq` carrying only `loginTocken` from `CommBusinessModel`. On the reply side, `FillReturnData` calls `exchmsg.TradeProtocolQueryRes.Deserialize` and hands `sumCount`, `details` and `totalPacket` to `FillDetails`. That method ignores `totalPacket` and appends one `TradeProtocolQueryDetail` per row (group id and name, agreement id and name). It overwrites `SumCount` only when the packet has rows. The command codes come from `exchmsg.MsgCommandCode`.

The cause is that the whole class targets the old agreement-group message. The server now expects a request carrying `SID`, `LoginId`, `TradeMode`, `ProtocolType` and `EnterMarketType`. Its reply carries `RetCode`, `SID`, `LoginId`, `PackageFlag` and a `ProtocalGroup` list whose entries hold a protocol type and protocol content. The odd spelling of `ProtocalGroup` is unclear, but I have to match it. None of the old fields map onto the new ones, so the request builder and reply parser need rewriting rather than patching.

I'll make the setter store the value via `as TradeProtocolQueryRequest`, the same way the close-position, deliver and bank account services are being changed. I'll also copy the five request fields straight from `_req`. I could keep reading the token from `CommBusinessModel`, but the new message identifies the caller by SID and login id supplied in the request. Keeping the request the single source is clearer. I'll take the command codes from `CommandCodeType` in `NobleMetalTradeSys.Model.Command`, as the sibling services now do, instead of `exchmsg.MsgCommandCode`. Deserialisation moves to `SerializeHelper.Deserialize` with the response type, cast with `as`.

For the return, I'll fold `FillDetails` back into `FillReturnData`. It will create `_ret` if needed, copy the return code, SID, login id and package flag, and set `CurrentPacketData` to the packet's group list. It will also append a `GroupProtocolContent` for each group to `GroupContent`. This class keeps `_ret` across calls, and unlike the close-position and deliver services, its rows keep accumulating across packets, which the field comment should say. `SumCount` goes away, along with its rule of updating only on non-empty packets. `CurrentPacketData` holds just the latest packet, while `GroupContent` holds everything received so far.

There are edge cases to watch. `BuildRequestData` dereferences `_req`, so a request must be assigned first. If the `as` cast fails, `_req` becomes null and the build will throw. A failed deserialise gives null, which the old code also dereferenced, and a null `ProtocalGroup` would break the loop. I'll check what the serializer returns for an empty repeated field. Because `GroupContent` only grows, a second query on the same service instance mixes results unless `_ret` is reset somewhere. That still needs a look. The model types must also exist with matching members: `TradeProtocolQueryRequest` with SID, LoginID, TradeMode, ProtocolType and EnterMarketType, and `TradeProtocolQueryReturn` with RetCode, SID, LoginID, PackageFlag, CurrentPacketData and GroupContent. The constants `TradeProtocol_Query_Req` and `_Res` must be defined as well, and callers that read `Details` or `SumCount` have to be updated.

A test should check several things. The assigned request is kept by the setter, and its five fields appear in the built message. Two packets with different groups leave `GroupContent` holding both in order, while `CurrentPacketData`, `PackageFlag` and `RetCode` reflect only the last. Both command code properties should return the `CommandCodeType` values.